The PC/SC wrapper enums only offer the raw SCARD_* names for disposition and protocol values. Calling code wants shorter readable names like LeaveCard, Undefined, PCSC_T0 and PCSC_T1, and the existing SCARD_* names must keep working for current callers.

Today the disposition enum lists SCARD_LEAVE_CARD through SCARD_EJECT_CARD, and ProtocolType lists SCARD_PROTOCOL_UNDEFINED, T0, T1 and RAW. Those are the only names available. Alongside this I am giving the share-mode enum friendly names too, plus a user scope and a convenience SCardConnect overload. Callers written against those readable names need matching members here. Renaming the existing members would break every current reference, and a separate parallel enum would need conversions at every P/Invoke boundary. So I add aliases inside the same enums, each member set equal to its SCARD_* counterpart.

Because aliases share numeric values, ToString and Enum.GetName on those values may give either name. Any code that switches on these enums or logs the names probably needs a look. Also, the ProtocolType aliases sit after RAW, which already has a trailing comma there. A test should check that LeaveCard equals SCARD_LEAVE_CARD, and that Undefined, PCSC_T0 and PCSC_T1 equal their SCARD_PROTOCOL_* counterparts.